The Localitics event code is cluttered with explicit conversions to double where the compiler already widens the values implicitly. This appears in the total-cash bucket comparison and in the ruble gain and spend handlers. I want that noise gone so the reporting code reads cleanly. The events sent, the cached sums and the cash range strings must all stay exactly as they are.

Five spots convert a value to double explicitly. The total-cash bucket loop compares `total` against each float `totalCash` through a cast. The RubInc and RubDec handlers pass `(double)e.amount` into `SendEvent` and `CacheEvent`. In the loop, `total` is probably already a double, because a float compares against a double by widening without any cast. `e.amount` is probably an int or a float, both of which convert to double implicitly. So the casts only make the code noisier. I'll drop them and change nothing else, since the point is readability.

The risk is overload resolution. If `SendEvent` or `CacheEvent` has an overload that takes a float or an int in that position, removing the cast could send the call to a different method. That would change which event gets recorded or how values get summed. I still need to check the declarations of both methods and confirm each has a single double-valued parameter there. The range strings are formatted from the float `totalCash`, not from the cast value, so they stay the same. A test should check that a "By gold" gain still sends immediately and other gains still cache with identical amounts. It should also check that a total of 75 still lands in "50-100" and a total of 0 in "0-1".